Converting between period unit symbols and RPeriodCode values is clumsy today. Callers have to go through the static helper class by name. We want these conversions callable directly on a symbol string or a period code value, so call sites read naturally and stay concise.

Symbol2Number takes a string and returns RPeriodCode.None for a null or empty symbol, and None for an unknown one as its summary says. Number2Symbol looks the code up with PeriodTypes.FindByID and returns the item's StringID, or null when nothing matches. Both are plain static methods, so every caller must prefix them with the containing class name. I want to mark the first parameter of each with `this`, which turns them into extension methods. The behaviour stays exactly the same. A separate wrapper type or new instance methods would duplicate the lookup logic, and RPeriodCode is an enum, so it cannot carry methods of its own anyway.

Extension methods only compile if the containing class is a static, non-nested, non-generic class. I still need to check that. Callers need the QUARATOR.Common namespace in scope to use the new call style. Existing static calls keep working, so I can migrate call sites gradually. A null string receiver is fine because IsNullOrEmpty handles it. A test should check that "".Symbol2Number() and a null string both give None, and that a known code round-trips through Number2Symbol and back.